The linear HID device has several bugs. Writing a slice of a buffer sends the whole buffer from index 0, whatever offset and count are passed. The RTS packet mismatch notification never reports real counts, because received reports are not counted between handshakes. After Reset, the next report is read from a stale position inside it. A Read that is woken while the queue is empty does not return 0 cleanly. Each of these corrupts data or misreports device state. The device should send exactly count bytes from offset, report per-handshake report counts, and read fresh reports from their start.

Write splits data into reports of up to packageSize bytes. It sets len from buffer.Length and copies from packageSize * bufferIndex, so the offset and count arguments are ignored. A call such as Write(channel, data, 30, 5) sends all of data from the start. I will drive the loop from count and add offset to the source index. The IOException text reports the bytes already sent, so it has to use count - len, or the number it gives would be wrong. The stream write in the other class has the same bug and gets the same fix. A test should write a 5-byte slice at offset 30 and check that exactly those bytes arrive.

For the RTS handshake, OnDataReceived compares m_RTSPacketCounter with m_RTSCountSinceLastPacket and then stores it. Nothing in the lines I have ever increments the counter or clears it, so the notification cannot reflect how many reports arrived. I will increment the counter at the top of OnDataReceived, before the handshake check, so the handshake report counts too. After the comparison I will zero it, so each value covers one interval between handshakes. A test should send several intervals of different sizes and check the (previous, current) pairs the event is raised with.

Read waits on m_DataQueue and returns 0 only when the queue is empty and the wait timed out. If Reset clears the queue between an enqueue's pulse and Read waking up, Read goes on with an empty queue, which is probably a dequeue failure. The timedOut flag adds nothing, so any empty queue after the wait should return 0. The other class's Close now pulses waiters on exactly that premise. A test can pulse the queue by reflection while a Read is blocked and expect 0.

Reset clears the queue but leaves m_BytesReadFromFirstMessage unchanged. If a report was partly read, the next report is then read from that stale offset. I will zero it inside the same lock as the Clear, and update the summary comment, which currently says the opposite. A test should read one byte, call Reset, send a new report, and read all of it from its first byte.